The report template generator produces a Warehouse Master workbook for the %Gains report but nothing for the look-forward returns report. As a result, WarehouseReturnsTask has no shipped "Warehouse Returns.xlsx" to run against. That template is needed. It should have the same %Gains layout as Warehouse Master, take only the warehouse file, max lookback and an end date, and leave the start and end dates to the task. It also needs a "1D Change" sheet that buckets the warehouse's "% Pr Ch 1D" field so the task can fill in a count and an average forward % Chg for each bucket.

Today writeWarehouseMaster builds everything in one method. It fills Template Info from a settings array with a name per row and formats B6:B7 as dates by position. It then adds the Warehouse and Missing Data sheets. The %Gains sheet gets formulas in A1 and B1 pointing at ER_SETTING_FROMDATE and ER_SETTING_TODATE, followed by the ERG buckets and chart and the Dashboard title. The returns task needs most of this. It differs in three places: its settings, who supplies the dates, and a different bucket sheet.

Copying the method would duplicate the Template Info loop, the %Gains header rows, the ER_HEADER_ROW and ER_DATA names, and the Dashboard. The task code probably depends on that layout, because it copies the warehouse columns from D. Two copies could drift apart. Instead I'll pull the common part into a helper that takes the title, the settings array, the dashboard title and a flag saying whether the task writes the dates. Each template method then adds its own bucket sheet and saves.

Two details follow from the helper. First, the settings array is now built before the helper creates the workbook, so I can't call workbook.DateTimeToNumber there. I'll use DateTime.ToOADate, which should give the same serial for the default 1900 date system. Second, the fixed B6:B7 date format only fits the master's layout. In the returns template the single "To date" lands on B6, and B7 would be empty. So I'll format a setting as m/d/yyyy whenever its value is a double. Max lookback is an int literal, so it stays unformatted. That is a subtle dependency worth keeping in mind if anyone later writes 0.0 there.

For the returns template, the comment I'm adding says the task writes the warehouse's date and the end date itself. So A1 and B1 on %Gains get no formulas. Instead the sheet gets the names ER_DATEFROM and ER_DATETO on those cells, keeping the same m/d/yyyy format. I still need to confirm that WarehouseReturnsTask looks for those names. The settings carry Template Type "WarehouseReturns" and have no "From date" row.

The "1D Change" sheet puts the field name in B1 under ER_FIELD_NAME. Its headers ">= From", "< To", "Count" and "Avg % Chg" sit in row 3, and four bucket rows from -100 to 100 with 0 in the middle follow in rows 4 to 7. ER_HEADER_ROW and ER_DATA cover that block, and the average column uses a percent format. Bucketing only works if the warehouse cells hold numbers. That is why the test helper that builds the warehouse file should store parseable values as doubles rather than strings.

Moving the Dashboard into the helper means that in the master it is now added before ERG, so the sheet order changes. I need to check that WarehouseReportTask finds ERG and its first shape by name rather than by position. The new template also has to be listed among the files the generator writes. The returns test should pin down the Look Forward title with its date range and the %Gains cells for a symbol. It should also check the 1D Change counts: WHC's 1.5 should count in the 0-to-2 bucket and not the -2-to-0 one, with an average equal to its forward % Chg from 104 to 111.